The application settings edit form misbehaves. Submitting it goes back to the detail view instead of saving, so edits to a setting never persist. When the form is built for a record that has no ApplicationSettingId yet, the hidden id field is left without any value. Opening the detail page or the delete confirmation loads the setting in a way that is not suited to read-only display. Settings should save properly, and a new setting should post a sensible default id.

In the form-building code of ManageSetting, the form's Action is built with User.CreateUrl(RunOption, BaseUrl, "/detail/"). Submitting therefore sends the user back to the detail handler and never reaches the save path. I'll point it at "/savesetting/" instead. I'm assuming a route with that name is already wired to the save handler, and I still need to check that. The hidden ApplicationSettingId item only gets a value when BaseDetail["ApplicationSettingId"] is non-null. For a new setting the field posts nothing, and the save side probably expects a numeric id. So I'll default item.Value to new ActionResult("0") before the null check, and let the real id overwrite it when there is one. Zero should then mean "insert", but I need to check that the save handler reads it that way.

The detail view and the delete confirmation (the branch where BaseDetail["Confirm"] is null) both call ApplicationSettingHandler.Load(...).ToDetail(). Both only display data, so I'll switch them to ToDetailByRead(), which I take to be the read-oriented variant the loader result already offers. This works better than adding a flag to ToDetail, and it leaves the editing path unchanged. Tests should check that the rendered form action ends in "/savesetting/". They should check that a new-setting form carries "0" in the hidden field, and that an existing setting carries its own id. They should also check that the detail and delete-confirm pages still render the loaded values.